Calling ConnectSerial again while a serial connection is already open does not cleanly replace the old connection. The previous reading thread can still be running against shared state while the new connection starts, so events and replies get mixed up. Reconnecting should end the first connection (reporting Disconnected, then Connected) and leave the new one fully working and handling commands.

Right now ConnectSerial calls Initialize() first, before anything else happens. Only after that does it close the old port and start a new SerialHandler thread, and that thread is held in a local variable. So when the reader is already connected, the shared state (packets, lockOfPackets, the ack event and whatever else Initialize resets) is cleared while the old thread is still reading. The old thread then ends on the closed port at some point after the new thread has started. Its shutdown probably raises Disconnected late and may reset handling state after the new connection is up, which would leave IsHandling false or swallow acks meant for the new thread. Nothing keeps a reference to the old thread, so nothing can wait for it.

I will keep the thread in a serialThread field. The new order is: close the old port, join the old thread, then call Initialize(), then open the new port and start the new thread. The join is bounded by M_WAITING so that a stuck thread cannot hang the connect forever. With ReadTimeout at 333, the old thread should notice the closed port well within that bound. I also update the doc comment on M_WAITING to cover this third use. On the first connect, serialThread is null, so the join is skipped. A test should connect twice and expect exactly Disconnected followed by Connected. It should then issue GetPower several times, check each reply, and confirm IsHandling is still true.